On the online page, parameters marked for cyclic refresh never show new values from the device. They keep redisplaying whatever is already cached, so live readings look frozen. Cyclic refresh should fetch current values from the connected device so users see actual live data.

The cyclic refresh handler calls RefreshControlData with DataSource.Cache. It filters to ParameterControlViewModel instances whose Refreshing flag is true and routes the replies to CyclicReadMessageHandler. Because the source is the cache, each tick only re-reads values already held locally. Nothing ever asks the HART device for fresh data, so "refreshing" parameters never actually change. The comment even describes the cache read, so the wrong source is what the code explicitly asks for, not a stray side effect.

The fix is to pass DataSource.Device. I keep the same filter, the same CancellableUiRequest.OnlineData request kind and the same handler, so only the data source changes, and I update the comment to match. Device reads are slower and can fail. The surrounding try/catch already swallows exceptions, but it is worth checking that the timer does not pile up overlapping requests when a device read takes longer than the interval. A test should confirm that the cyclic tick issues a device read only for Refreshing parameter controls.